The emulated systems still build Cordex 4 kW rectifiers through the older node class, which takes the CANopen channel, the shared node list and an index. Rectifier emulation should move onto the Cordex 4 kW node in the Features emulation namespace so every system builds the same emulated rectifier.

Today this system's rectifier loop calls the old EmulatedCordex4kW constructor once for each index from 1 to numberOfRectifiers. It passes the monitoring globals, the CANopen entry at the given channel, ListOfCanOpenNodes and the index, and relies on the constructor to register itself. The Features EmulatedCordex4Kw takes only the globals and one identifier. So I encode the channel and index into that identifier as CANDriverID * 1000 + i, the same form the other emulated systems are adopting. I add a using alias for the new type rather than a namespace import, because it keeps the reference explicit while the old ZalmeMex.Emulation.Nodes namespace stays imported.

The * 1000 encoding only stays unique while the number of rectifiers per channel does not exceed 1000, and the code does not check this. Registration in ListOfCanOpenNodes is no longer done from here. I still need to check whether the new node registers itself in some other way, because duplicate checks elsewhere key on that list. A test should confirm the node IDs and CAN driver IDs that come out for a couple of channels and indices.